The mock console program crashes at the end of its run when the user's RSS feed collection comes back empty. It prints the first subscribed feed's channel by index without checking. An empty collection should just skip that line, so the program can still finish and wait for Enter.

The console program subscribes the new user, reads the feeds back with DatabaseManager.GetUsersRssFeedCollection, and prints the count. Then it prints RFC[0].Channels[0] with no check. The existing comment admits that this assumes at least one feed, and that that feed has a channel. If the subscription failed, and the code above only prints a "Sorry" message in that case, the collection can be empty. Indexing it then throws before Console.ReadLine gets to keep the window open.

I'll guard the print with RFC.Count > 0 and leave the Channels[0] access alone. My reasoning is that each feed read back carries its channel, so the empty collection is the only case that needs handling. I'm leaving the claim about feeds always having a channel as an assumption and I'd still check that the read-back path guarantees it. The alternative, a try/catch, would hide real errors.

There is no test for this console path. It should be checked by hand on a failed subscription: the count prints 0 and the program still reaches ReadLine.